The 2D geometry API can give the points where a curve meets a line segment, but it cannot say where two curves lie along each other. That is a problem when two outlines share an edge, for example two sections that touch along a side or a polyline that retraces part of a chain. Callers need the shared stretches themselves, measured along the first curve. The query should be offered through the public ICurve2D interface as well as on the concrete curve class. It should return nothing when the curves only cross or touch at a point.

The curve class already offers IntersectionPoints against a segment, along with unbounded distance and fraction queries, Portion and Length. ICurve2D has nothing for overlapping runs, so callers would have to decompose curves and test collinearity themselves. I mean to add IntersectionCurves on the concrete class. Because the interface gains a matching member, I also need an explicit ICurve2D implementation that casts through SC.Cast and SC.Cast1, like its neighbours do.

I limit the method to straight pieces. A line segment yields itself, a Polyline2D yields each Segment(i), and a CurveChain2D recurses into each Curve(i). Arcs yield nothing. Overlap between two arcs would need concentric-radius checks and angular ranges, and the present callers, shared edges of section outlines, are probably straight. I will state that limit in the doc comment rather than leave it to be inferred. For each pair of pieces, b lies along a only if both of b's endpoints fall within tolerance of a's unbounded line. I then project both endpoints to fractions of a, sort them, and clamp them to [0,1]. I keep the result only when the overlap length exceeds the tolerance, and I return a.Portion over that range. The output therefore runs in the direction of this curve whatever the other curve's direction.

The tolerance scales with the curves' combined length, at 1.0e-9 of the sum, but never drops below MathHelper.SmallMetricDistance. That keeps both very large and very small geometry behaving sensibly. I skip pieces of this curve shorter than the tolerance, because a fraction on a near-zero-length segment is meaningless. Endpoint-only contact clamps to a zero-length range and is dropped, and so is an ordinary crossing. I return null rather than an empty list when nothing overlaps, to match how "none" is reported; callers have to check for that. Overlaps from several piece pairs are not merged. Adjacent pieces may therefore yield adjacent portions.

Tests should cover these cases. Collinear segments with partial overlap should give the middle part, in this curve's direction. A reversed other curve should give the same range. Parallel but offset segments, and crossing segments, should give null. A polyline against a chain that shares one edge should give exactly that edge. An arc should contribute nothing.